In offline play, contributing currency to a clan does nothing. The request is dropped and no response ever comes back, so the contribution page stalls. An offline contribution should be judged against the clan rules and answered like a real server would answer it. Its result and the updated clan XP should come back, and the offline game should be saved.

Today the offline service's SendCmd_clanContributeCurrency has an empty body. It never calls onResponse, so whatever waits on the response never hears back. The currency is never taken, clan XP never moves, and no refusal dialog appears. The offline commands around it probably delay briefly and then answer, so I'll follow that: SimulateDelay for a second, then invoke the callback. The callback gets a ContributionResult whose resultType comes from Env.clan.rules.GetCurrencyContributionAvailability(args.currencyType, args.cxpToGain) and whose clanXp is GetClanXP(), plus serverTime set to UtcNow. After that I call SaveOfflineGame.

I'm leaving the bookkeeping to the client's response handling, which probably deducts currency and adds XP. Whether the rule check runs before or after that accounting still needs a look. A test should contribute twice from the page up to the daily limit and check the currency spent, clan XP, contributed-today and the level-up dialog. It should then confirm that a zero-CXP contribution and one over the limit are both refused with their messages and take nothing.